When every profile-building fallback in the host profile analyzer fails, the last one can return null. Today that makes the code throw a NullReferenceException, which an empty catch swallows. Reading LeftToRightLine afterwards then throws as well. A failed profile should instead give a null LeftToRightLine, with no exception used as control flow.

At present the final fallback assigns the result of GetHostProfileCurveModel to faceProfileModel and then at once sets its LeftToRightLine from CalculateLeftToRightLineByFaceOriginAndCurves(faceProfileModel.AllCurves). The existing comment admits that the result can be null. In that case the dereference throws and the empty catch hides it. The LeftToRightLine property reads faceProfileModel.LeftToRightLine with no guard, so any caller that touches it after a failed build gets a second NullReferenceException far from the real cause.

I'll wrap the assignment in a null check so the fallback simply leaves faceProfileModel null. I'll make the property null-conditional so it returns null in that case, and I'll update the comment to match. I'm not widening the catch or inventing a placeholder model, because null already means "no profile" in this class. The other branches may leave the model null in ways I haven't traced, and the property guard covers those too. Callers of LeftToRightLine still need a look to confirm they handle null. A test should build an analyzer where every fallback yields nothing. It should check that construction doesn't rely on an exception and that LeftToRightLine is null.